The missions-completed screen behaves inconsistently around its planet-or-Wheel choice. At the Wheel, the scene is built without that part at all, unlike the planet scenes. The cleanup that should unhook its click handlers never runs. After tapping a planet, a second tap during the outro must not change the destination or report mission completion twice. Tests should pin all of this down.

Right now the scene builder in MissionsScenes adds Part3 only when the current location is not the Wheel. It uses a small Here helper for that check. MissionsCompletedController then hooks Part3's OnClickWheel and OnClickPlanet only for non-Wheel missions. It unhooks them in a method named Destroy. Unity never calls a method by that name, so the handlers are never removed. That method also reads part3 without a null check, so it would fail outside the Wheel if part3 were missing and anything did call it. I would rather build Part3 in every scene, since the Wheel's scene then has the same shape as a planet's, and let the controller decide what to do with it. At the Wheel it just switches the object off and skips setup and hooks. Renaming the cleanup to OnDestroy makes Unity call it. Guarding it with part3 != null and the same location check keeps hooking and unhooking symmetric, and the Here helper is no longer needed.

The tests should pin down the visible behaviour. After completing the Wheel mission, no active Part3 can be found. After tapping HothModel, a quick tap on WheelModel still lands in Hoth_MissionsOverview, and exactly one "missionscompleted-" output line appears. The overview test also fixes the mission list as numbers 1 through 92, so a change to the mission data shows up at once.